The main view model carries small readability problems. The backing field for the `Stories` collection is named `_model`, which does not say what it holds. The text-to-speech and sharing services are cast with `as` to interfaces they probably already are. I'd like the field name to match its property and the needless casts dropped, with no change in behavior.

In `MainViewModel`, the `Stories` property reads and writes a field called `_model`. That name suggests a whole model object rather than the collection of `FictionItem`s it really holds, so whoever reads the getter and setter has to translate. Renaming it to `_stories` matches the property and the rest of the naming, such as `_selectedItem` for `SelectedItem`. It is a private field, so only the declaration and the `Stories` accessors use it. I still want to search the class for any other reference before renaming.

The constructor assigns `CrossTextToSpeech.Current as ITextToSpeech` and `CrossShare.Current as IShare`. If `Current` is already typed as those interfaces, which is probably the case with these plugins, the `as` does nothing. It also implies a cast that could quietly yield null. Plain assignment says the intent directly. The compiler will catch it if the types don't line up, so a clean build is the check here.

Nothing changes at runtime. The `IsSupported` guards stay, so both fields remain null on unsupported platforms. A quick check that `Stories` still raises property change when set is enough.